The database helper class and the forms that call it are hard to read because local names say nothing or mislead. A command that runs any statement or reads a scalar is called an insert command. A data adapter is called a command. A process step ID is called a process name. An Access/Jet connection is called a SQL Server connection. The forms use names like num, num2, text and clsDatabase2. I want the locals renamed after what they hold and the leftover clutter removed, with no change in behaviour, so the navigation and query code can be maintained safely.

Right now the helper methods that run a statement or fetch a scalar build a SqlCommand called insertCommand, even though they take arbitrary SQL and one of them returns the result of ExecuteScalar. The methods that fill a DataSet create a SqlDataAdapter and call it myCommand. The navigation method turns a process name into a numeric step through GetProcesStepID and keeps it in a variable called SProcessName. It first sets that to zero and then overwrites it. The other navigation routine keeps the step read from ProcesTrin in a variable called st. The two OleDb helpers open a Jet provider connection but name it conSQLServer. None of these names is wrong to the compiler, but a reader is steered the wrong way. That matters most in the next/previous queries, where the value concatenated into "Procestrin = " looks like a name instead of an ID.

I am keeping the fix to renaming and tidying. The SqlCommands become myCommand, which matches the convention the navigation methods already use for commands. The adapters become adapter, again matching those methods. The step variables become ProcessStepID and ProcessStep. The OleDb connections get names that say they point at an external or client database. I am not rewriting the methods around using blocks or parameterised queries. That would change behaviour and needs its own review, and mixing it into a rename would hide the rename.

Some small clutter goes at the same time. Several error paths assign a fresh DataSet to ds and then return ds. Since ds is a local and the method returns immediately, returning new DataSet() directly means the same thing. The method that reads ScoreTilknytning creates a clsDatabase called db and never uses it, because it calls GetDataSet on the current instance. I still need to confirm that the clsDatabase constructor has no side effects before I drop that line. I also fold the GetProcesStepID call into the step ID's declaration and drop the zero initialisation, which is safe because GetProcesStepID was called unconditionally right after.

The callers in the forms need the same treatment. frmSearch uses num and num2 for the information ID and its process step. frmReport uses text and text2 for a target path and an SQL string, with both declared empty up front. frmResponsibleFilter counts rows with num and indexes them with num2. Several forms name their clsDatabase instance clsDatabase or clsDatabase2, which shadows the type name. I rename those locals to informationID, processStep, targetPath, sql, reportPath, rowIndex, rowsLeft and Database.

Some things must stay exactly as they are. The Convert.ToInt32 parse in the search form keeps the same overflow and format behaviour. The loop in the responsible filter still walks downward on the remaining count while indexing upward. Every SQL string must come out character for character the same, including the quote doubling in the report and score forms.

The risk here is a missed occurrence or a typo in a concatenated query, not a logic change. After the build, a check should pin down the following. Next, previous and wrap-around navigation still filter on the same step and project. The error paths still return an empty DataSet whose "Result" table lookup behaves as before. The OleDb helpers still open and execute against the given file. The forms still search, add and delete reports, and save scores as before.